The launcher class stores the version string it reads from the server's version-check file in a field named `inp_ln`, which says nothing about what it holds. Anyone reading the update logic has to trace it back to work out its meaning. The field should get a descriptive name so the version comparison and the update flow read clearly, with no change in behaviour.

Right now `inp_ln` is filled by reading the version-check file line by line until the stream ends, so it holds the last line. That value is compared against `_player.Version_Launcher`. If they differ, the launcher starts `DownloadNewLauncherVersion`. If they match, it shows the version and enables `Button_Games`. Later, after the new launcher is downloaded, the same field is written back into `_player.Version_Launcher` before `SavePlayer`. The name reads like "input line", which hides that this is the version reported by the server. I'm renaming the field to `server_version` rather than adding comments, because the name then explains every comparison on its own.

This is a pure rename. The field is private by default in C#, so only this class can reference it. Every use has to change together: the declaration, the read loop, both comparisons, the assignment in the match branch, and the assignment before saving. The read-last-line behaviour and the two separate `if` checks stay as they are. There is no logic to test beyond confirming the class still compiles and the update check behaves as before.